The constructor parameters of the AI chat provider descriptor have names that do not say what they mean. "allowCustomEndpoint", "models" and "hint" hide their purpose at call sites. Rename them so callers, especially those using named arguments, can tell that a provider is user-defined, that the list holds suggested models, and that the text is a description.

Right now the constructor takes allowCustomEndpoint, models and hint and copies them into AllowCustomEndpoint, Models and Hint. A null model list becomes Array.Empty so Models can be enumerated without a null check. I only want to rename the parameters, to isCustomProvider, suggestedModels and description. The public properties keep their names so existing readers of AllowCustomEndpoint, Models and Hint do not break, and the null-to-empty fallback stays as it is. I prefer this to renaming the properties too, because the properties are the wider-used surface, and the parameter names are what hurt readability where providers are declared.

Positional callers are unaffected. Any call site using named arguments such as models: or hint: will stop compiling, so I still need to search the project for those and update them. A small test could build a descriptor with a null suggestedModels and check that Models is empty and that description ends up in Hint.